The backing-field names in the concurrent collections are misleading. In the thread-safe dictionary wrapper, the field called m_keys holds the whole key-to-value map, not just keys. In the stack class, the list is called m_queue even though it is used as a last-in, first-out stack. In the buffer class, the helper behind the size setter has a name that suggests one-time setup, but its job is resizing. I want these internal names to say what the fields and methods actually hold and do, so readers aren't misled. There should be no change in behaviour or public API.

AsyncKeyValue wraps a Dictionary<TKey, TValue> behind a single lock object. Every member goes through the private field m_keys: Count, the add-if-absent path, the add-or-replace path, the try-get, the values-to-array copy, remove, clear and ContainsKey. The field holds pairs, and the values-copy method enumerates it and reads item.Value. So the name m_keys is wrong every time someone reads it, and it invites confusion with a keys collection. Renaming it to m_items describes the contents and matches the name I am giving the stack's list.

This is purely a rename, so I considered only how far it should reach. The field is private, so nothing outside the class can refer to it, and the public surface stays as it is. I want every reference changed in one pass. Leaving a mix of names would be worse than the original. The compiler will catch any reference I miss.

While I'm here, I'm applying the same convention to the siblings. AsyncStack has a List<T> named m_queue. Its pop and peek both work from index Count - 1, which is stack behaviour, so the name is wrong. It becomes m_items too. In the buffer class, the size setter calls a private method named InitBuff. Its doc comment says it resizes only when the new size is at least 32, at least Length, and different from the current size, and otherwise ignores the request. ResizeBuff says that plainly. I'm not touching that logic or its conditions. I'll also check for anything that names these members by string, such as reflection or serialization attributes. Those would probably not exist for private fields, but it's worth a quick search.

No behaviour changes, so no new tests are needed. The existing tests should pass as they are. If coverage is thin, a small test is worth having. It should check that add-if-absent returns false for a duplicate key, that the add-or-replace path overwrites, and that the values array has Count elements. It should also pin the stack's last-in, first-out order and that peek leaves the count unchanged. That would confirm the renames are cosmetic.